Under Mono, a number typed into the device address box on the firmware recovery form can be lost: Value keeps the old number instead of what the user entered. The typed address has to be the one used, as it already is under .NET.

Today nudAddress is a plain System.Windows.Forms.NumericUpDown. Mono's version leaves ChangingText set when UpdateEditText writes the text the box already shows, such as its first 0 or a value just taken from typing. It then treats the next text the user types as its own change, so Value keeps the old number. One display control already carries a private nested subclass that clears ChangingText after base.UpdateEditText(), matching what .NET leaves behind. So the fix already exists in the code.

I don't want a second private copy in every form. Instead I'll move that subclass into a shared JALBERIO.UI.Controls.NumericUpDown. Then I'll point this designer's field and its constructor call at it. The display control gives up its nested copy. The other forms that have numeric boxes (poll rate, scan ranges, BACnet port and network number, single or range pickers) switch to the shared class the same way.

Only the declared type and the `new` call change here. Properties set in the designer should still carry over, since it is still a subclass. A test should run under Mono: type a new address over the starting 0, then over a value that was just accepted. Value must match the typed number both times.